The Domino-to-Exchange screen needs to check the Exchange server, domain, mail store, user and password the user typed in. Today it does this by creating a whole new filter control in the background and copying its own text boxes into that control's text boxes, only to run one validation. That is wasteful and fragile: the hidden control needs the demo flag, the main form and a mode string that have nothing to do with the check. The wanted outcome is that the Domino screen validates its own entries directly, with the same messages and result as the filter screen.

Right now `checkExchangeServer()` in `FilterUsrCntrl` reads `txtExchServer`, `txtExchDomain`, `txtExchStore` and `txtExchUser` (trimmed) plus `txtExchPassword` (not trimmed) straight from its own text boxes. If any of the first four is empty it shows the "Please enter..." box and returns null. Otherwise it calls `CheckExchangeValidation.connectToExchange`, maps the result to a message, and fills an `ExchangeInfoClass`, including the home MDB, MTA and server paths from the validation object. Because the logic is bound to the control's text boxes, the Domino screen can only reuse it by building a `FilterUsrCntrl` with `m_bIsDemoVersion`, "NsfToExchange", `m_objMainForm` and false, and then copying five values across.

I want to move the logic into a static overload that takes the five strings as parameters, and keep the existing instance method as a thin wrapper that trims and passes its own boxes. The other option would be to add a lighter constructor or make the text boxes easier to fill, but that keeps the fake control around. Apart from its own text boxes, the check itself only uses `MessageBox.Show`, `MessageClass.strAppTitle` and a local `CheckExchangeValidation`. Before I mark it static, I still need to confirm that the switch over `strResult` uses no instance members.

Trimming moves to the callers. The filter screen wrapper trims the four names and leaves the password as it is, which keeps today's behaviour. The Domino screen then calls `FilterUsrCntrl.checkExchangeServer(...)` with its own boxes, trimmed the same way. Before, it copied untrimmed text and relied on the filter control to trim, so the values that reach the check are the same either way. The empty-string test still runs on the trimmed values, so input that is only whitespace is still rejected.

A test should check that an empty server, domain, store or user gives null without calling `connectToExchange`. It should also check that a successful check returns an `ExchangeInfoClass` with the passed values and the password unchanged, including any spaces around it. Finally, it should show that the Domino and filter screens give the same outcome for the same input.